The two value setters in the dBase file class still carry throwaway temporaries: the field type copied into a local before the switch, the converted boolean, and a string copy of the trimmed raw text. They add noise without meaning. The wanted result is for these methods to read cleanly, with exactly the same behavior, exceptions and stored output as today.

Both setters, the typed one taking objData and the raw one taking sDataRaw, first look up mapColumns[sColumnName].cFieldType into tmpCType and then switch on it. In the cBOOL branch the typed setter converts objData into tmpBoolean before passing it to AddBoolean. In the cCHAR branch the raw setter copies the already trimmed sDataRaw into sText before calling AddText. None of these locals is read again, so I can fold each expression straight into its use. The lookup still happens once, at the same point, so an unknown column name still throws KeyNotFoundException from the dictionary, as the existing comment warns. Convert.ToBoolean still runs before AddBoolean and throws the same way on bad input. The raw setter still trims before the switch, so text fields still never keep surrounding spaces. I leave the typed cCHAR branch alone because its sText comes from objData.ToString() and may be used further down, and the other cases and the default throw stay as they are.

I'm not touching anything outside these two methods. Existing tests should pass without edits. If coverage is thin, I'd pin down that a boolean and a padded text value produce the same stored bytes as before, and that an unknown column still throws KeyNotFoundException.